The panel's load and unload overrides track their success flag in a local named with a leading underscore, `_retValue`. That style is meant for fields, not locals, so it reads as member state and clashes with project naming. I want the local given a plain, descriptive name in both methods, with behaviour left exactly as it is.

In both the load override and `OnUnload`, a bool starts at false and is set to true only on the success path. In load, that happens after `SetLanguage()` runs. In unload, it happens after the comment is copied from `txtDesc.Text` back to the `IPropertySupport` source and `m_Source` is cleared. The method then returns the flag. Any exception is caught and passed to `PWDebug.ShowException`, and the flag stays false. The leading-underscore name suggests a field, which it isn't, and it sits awkwardly beside the `m_`-prefixed fields here. I'm renaming it to `result`, which says what it is and doesn't collide with anything in scope. The existing comment above the declaration already describes the flag's meaning, so it stays.

This is a pure local rename. Every declaration, assignment and return inside each method has to change together, and nothing outside the methods can see it. The catch variables `e` and `_e` are not part of this rename. The designer file is also getting its tooltip field renamed from `ToolTip1` to `ToolTip`, so any remaining references to the old name probably need a look. No new tests are needed, only confirmation that it still compiles and that load and unload return the same values as before.